When the event listener wrapper is disposed, its managed callback delegates are cleared while the native listener is still registered. Native code can then call into delegates that are already gone. Native callbacks need to stop before those delegates are released.

Today the Dispose(bool) path works like this. When disposing is true, it nulls the managed delegate fields such as ticTacUpdateDelegate and measurementUpdateDelegate. Only after that does it call TorterenAudio.DestroyEventListener(Handle) through CheckResult. In the window between the two steps, the native listener is still registered. A callback arriving then could run through a delegate the managed side has already dropped, which probably means it may be collected. The fix is to call DestroyEventListener first, so native code stops calling back before the fields are cleared.

The destroy call still runs whether or not disposing is true, and disposedValue is still set only after it succeeds. If CheckResult throws, the delegates are now left in place. That is fine, because the listener is still alive, and a later Dispose retries the destroy. A test should register callbacks, dispose, and check that no callback reaches cleared delegates. It should also check that a failed destroy leaves the object able to be disposed again.